The weapon tables code has noise that makes it harder to read than it needs to be. Several places cast values to a type they already have or would convert to anyway. In the price calculation, a local variable named as if it held prices actually holds the full weapon spec rows, which misleads anyone reading the peer-selection logic. Please tidy these spots so the code says what it means. Nothing about the computed poses, stat ladders, prices, steepness or curve values may change; this is a readability cleanup only.

This is a behaviour-preserving tidy-up of the Tables class, so my first concern is to confirm that each edit really is a no-op. In Pose, the query selects p.Pose from Guns.Poses and then calls Cast<string>() before FirstOrDefault. That Cast only makes sense if Pose is not already a string. It is probably declared as string, and I still need to check that. If it is, dropping the Cast leaves FirstOrDefault returning the same string-or-null, the `is { } pose` pattern still filters out null, and Find(pose) gets the same argument. If Pose turned out to be some other type, the build would tell me straight away, because Find would no longer accept it.

In the stat ladder switch, three arms multiply row fields by Ratio(...), which is probably double, and the last arm wraps Magazine(...) in an explicit (double) cast. A switch expression takes the best common type of its arms. If Magazine returns an integer type, it widens implicitly to double, so the cast adds nothing. The value flowing into the following check, including the negated test that also stops on NaN, stays the same. Likewise, in Curve and Steepness, Math.Log((double)p.Price) with an int Price resolves to the double overload either way, so I can drop the casts and the overload and results stay the same.

The more useful change is in the price method. It binds WeaponSpec.All to a local called `prices`, then indexes it for `copied`, Infinite, Ammo and Score. Those are spec rows, not prices. The actual prices come from Listed(k), and right next to it sits a tuple field literally named Price. Seeing prices[k] beside Price: Listed(k) invites confusion, so I rename the local to `rows`. I rename rather than inline WeaponSpec.All because the lambda uses it several times per element and a short local keeps the peer query readable. The rename touches only that method's body; nothing outside refers to the local.

As for edge cases, none of the guards change. The early return for a non-negative fixedPrice, the unscaled Listed(like) for infinite stock weapons, the Price > 0 && Score > 0 filter, the length-below-two fallback to slope 1, and Average throwing when no peer qualifies all stay as they are. I should make sure no other overload of Magazine, Log or Find could now bind differently. A quick look at their signatures settles that.

No other file needs to change. For tests, I want to pin that outputs are identical: Pose for a gun with an explicit pose entry and for one that falls back to Like, the stat ladder values including the capacity arm, and the price for an infinite weapon, a fixed-price weapon and a scaled one. Steepness and Curve should also give the same results on a small sample of peers, including one with a zero price that gets filtered out.